In several Nancy API modules, the local variable that holds the "instance" query parameter carries a misleading name such as timestamp, timeout or limit. Other locals are named p, appId or vals. These names should match the values they actually hold, so readers don't misread what gets passed to the implementation.

In this handler the attempt instance from the query string is stored in a long called timestamp. It starts at -1 as a sentinel and is only set when Request.Query.instance has a value. It is then passed as the middle argument to getRegistrationXapiRegistrationId. Nothing about it is a timestamp, and the comments around it already speak of an instance. The name makes the call look like it sends a time. Sibling modules have the same problem with timeout, limit, appId, p and vals. I'll rename the variable to instance here and fix the siblings in the same pass, so every module reads the same way.

This is a rename only. The -1 default, the HasValue check, Nancy's dynamic conversion (which still fails on non-numeric input) and the order of arguments all stay exactly as they are. No test should change. Existing endpoint tests should pass untouched, which is the check that no behaviour moved.